The camera displacement moves from its start position to its end position in only half the configured time. After that it sits still for the remaining half, so the move looks rushed and then stalls. It should ease smoothly across the whole `timeneeded` duration and arrive exactly when it ends.

In `calculatePosition`, the interpolation factor passed to `Vector3.Lerp` is the smoothstep 3u² − 2u³ with u = timer/timeneeded, multiplied by 2. Lerp clamps its factor to 0..1, so the doubled curve hits 1 at u = 0.5. From then on the camera holds at `endpos`. For example, u = 0.25 gives 0.3125 instead of the smoothstep's 0.15625. The doubling also cuts the curve off mid-rise, so the camera stops at full speed instead of easing in. Dropping the factor of 2 restores the plain smoothstep, which reaches 1 exactly at u = 1. I'll also rewrite the comment to say the end is reached at u = 1 and to give the 0.15625 example.

Edge cases: past timeneeded the cubic falls back below 1 beyond u = 1, since 3u² − 2u³ equals 1 at u = 1 and decreases after it, so the caller probably needs to stop or clamp the timer there. That still needs a look. A test should check that the factor is 0 at timer 0, 0.5 at the midpoint, 0.15625 at u = 0.25, and 1 at timer = timeneeded.